Several wizard pages in the configuration snap-in hand-build the same "pick a file" layout: a label, a text box, a "..." browse button, and logic that enables Next only while the entry is valid. The export-model location page and the import-collaboration location page each carry their own copy. The completion pages likewise repeat the same grey summary box. These copies drift apart and make small layout or behaviour fixes tedious. The file-picking pages should share one implementation of the common layout and Next-button handling, with each page supplying only its own texts, header image and dialog.

Today ExportLocationPage derives from WizardPageInterior. In its constructor it sets Name, the header image, title and subtitle, and then lays out three controls by hand: a label at (32, 80) sized 100×20, tbFile at (136, 78) sized 260×20, and a "..." button at (404, 76) sized 32×23. Typing in tbFile calls SetButtons, which offers Back plus Next or DisabledNext depending on CheckEnabled. ImportLocationPage repeats all of this with a 120-wide label, so its box starts at 156 and is 240 wide. Both boxes end at 396, just before the button. The duplication is plain.

I'll pull this into an abstract FilePage base in the Wizards namespace. It takes the image, title, subtitle, label text and label width. It keeps tbFile protected, derives the text box position and width from the label width (36 + width, 360 − width), and sets Name from GetType().Name. That gives "ExportLocationPage" and "ImportLocationPage", the same names the pages set by hand now. SetButtons and tbFile_TextChanged move up as protected members. The browse handler becomes abstract, because the dialog differs per page: export uses a SaveFileDialog, import an OpenFileDialog. I could have passed a dialog factory or a flag instead, but an override keeps each page's dialog code where it already lives. CheckEnabled stays in each page. ImportLocationPage can keep wiring its extra tbName box to the inherited tbFile_TextChanged.

The export page then shrinks to a constructor that calls the base with label width 100, plus its existing OnSetActive, OnWizardNext, CheckEnabled and the override of btnBrowse_Click. The System.Drawing and Wizard usings are no longer needed here. In the same pass I'll give the completion pages a shared SummaryPage that only asks each page for its Summary() text. Other wizards probably have similar pages and still need a look.

Tests should check that the layout is unchanged for both label widths, covering control positions and sizes. They should check that the page names stay the same, and that typing updates Next according to CheckEnabled. They should also check that Browse still opens the right dialog type with the zip filter.